On Mono, picking an entry from the hyphen-option pop-up menu next to a hyphen checkbox fails. The handler looks up which checkbox opened the menu, and gets nothing back, so the chosen option is never applied to that checkbox. The menu should update the right checkbox on Mono just as it does on .NET. Separately, the way this form fills the icon drop-down from the icons folder and draws each icon entry is needed by another window. It should be reusable there, not copied, so the two lists always look and behave the same.

Today the form's initialisation does three things inline. It clears iconList and iconImageList and fills them from the image files in the icons folder, adding each file name as an item. It then binds the four hot-key combo boxes to the HotKeyModifiers and HotKeys enum values. iconList_DrawItem draws the background and, when e.Index is at least 0 and below iconImageList.Images.Count, paints the matching image. For the hyphen option, the click handler sets the Checked state of removeHyphenMenu and selectHyphenMenu. It then calls hyphenMenuStrip.Show with the checkbox and a point at its right edge. Later, setHyphenOption gets the checkbox back through hyphenMenuStrip.SourceControl and compares and updates its Tag.

The Mono failure comes from that last step. On Mono, ContextMenuStrip.Show(Control, Point) does not set SourceControl, so the cast gives null. Dereferencing its Tag then throws. Rather than depend on SourceControl, I'll record the opening checkbox myself just before Show, in hyphenMenuStrip.Tag, and read it back from there in setHyphenOption. The menu strip's Tag is not used for anything else here, which makes it a cheap place to keep it. The checkbox's own Tag still holds the HyphenOption value, so the two Tags keep separate jobs. I'd leave the SourceControl path out entirely so both runtimes follow the same path.

For reuse, I'll move the icon loading into an internal static method that takes the ComboBox and ImageList as parameters. I'll do the same for the draw logic, taking the DrawItemEventArgs as well. The instance event handler then just delegates. The hot-key DataSource bindings stay in the instance initialisation, now placed right after the LoadIcons call rather than after the loop. Their order relative to icon loading doesn't matter. The methods are static and take their controls as arguments, so another form can call them with its own icon combo box and image list without inheriting from this one. The other window that needs them still has to be wired up to call both, both for loading and from its DrawItem handler.

A UI-level test should open the hyphen menu from a checkbox and choose remove or select. It should then assert that the checkbox's Tag holds the chosen HyphenOption and that no exception occurs. Ideally it runs under Mono too. For icons, a test should set up an icons folder with one image, probably via the same app-folder preparation the new tests use. It should check that the list holds that file name and that drawing an index outside the image count does not throw.